Several test classes repeat the same steps to play level 1 to its success screen, to open level select and to check the log for exceptions. Each class keeps its own copy, and the copies can drift apart. These steps should be shared from one place so every suite plays and checks the same way.

In MenuRulesTests the unlock test plays level 1 to the success screen by hand. It calls Fresh.EnterLevel, knocks the required cans with one throw and waits for MenuType.GUISuccess. At the end it asserts that Host.log has no line starting with "Exception". MenuJobTests, ServiceJobTests and LevelJobTests each repeat the same win sequence and keep their own private NoExceptions. ServiceJobTests also has a private WinLevel. Some tests repeat the Play → world 1 → level select taps as well. I want these helpers on Fresh: WinLevel, LevelSelect and NoExceptions. Fresh already holds the other shared steps, and a base class would tie the suites together for no gain.

In this file that means using Fresh.WinLevel in place of the three-step win and Fresh.NoExceptions in place of the inline assert. WinLevel has to return the GameStatusSingleplayer, because J08 keeps it. The private helpers in the other classes go away. Behaviour should stay identical, so the existing tests are the check. The unlock flow should still reach GUIUnlocked, and no exception lines should appear.